In the display-mode detail form, the task schema preview sets marker visibility through an indexer named Item. That name says nothing about what it toggles. The form should keep the preview's markers (indices 0 to 9) in step with the marker checkboxes, and it should say plainly that it is setting a marker's visibility.

In frmDetailModeAffichage, the form first hides all ten marker checkboxes (indices 0 to 9) and clears the matching slots on Ctl_SchemaTache. It then goes through the CONFIG_MARQUEUR rows. A marker is shown when its NUM_MARQUEUR is below 6, or when NUM_MARQUEUR minus 5 does not exceed upd_Nb_Ligne_Par_Tache.Value. In that case it shows the checkbox at NUM_MARQUEUR - 1 and sets the control's slot to True. Both writes go through Ctl_SchemaTache.Item(i). As a generic indexer, Item hides that the value is marker visibility. The control is being reworked to expose a named indexed property, MarqueurVisible, so these two call sites need to use it.

The loop bounds, the condition and the 1-to-10 versus 0-to-9 offset all stay as they are. Only the member name changes. I still need to check whether other callers use Item on the schema control and update them too. A test should confirm that after the form refreshes, each preview marker is visible exactly when its checkbox is visible, including the line-count cutoff for markers 6 to 10.